The store screen stores the controlling player index in a field with a cryptic abbreviated name, `cI`. This makes the code harder to read and maintain. The same kind of abbreviated fields show up in sibling screens. The field should get a clear, descriptive name. Behaviour, including the index passed to each sub-store, must stay exactly the same.

The store screen's constructor takes an `int controllingIndex` and copies it into a field called `cI`. Its only job is to be forwarded when the weapons and supplies sub-stores are created. The field's doc comment already explains what `cI` means, but every use site still forces a reader to translate the abbreviation. I want the field to carry the same name as the constructor parameter, `controllingIndex`. Once the names match, the assignment needs `this.` to tell the field from the parameter. I'm not renaming the parameter instead, because its name is already the clear one and callers may pass it by name.

This is a pure rename. The field is private, so nothing outside the class should depend on it. Inside the class, the constructor assignment and the two `AddScreen` calls for `WeaponsStoreScreen` and `SuppliesStoreScreen` have to change together. The same cleanup belongs in the bench screen's `cI` and in the game-over screen's `wR`, `zK`, `rC`, `cP`, `d` and `qE`, so the naming is consistent. No new test is needed. A check that opening each sub-store still passes the original index would confirm nothing changed.